In the letter PDF layout, the default of 50 mm for the address and info block positions is written out as a literal in several places. That includes the baseline in the content-offset formula. If the default changes in one spot and not the others, the content offset drifts. One named value should govern all three.

Today InfoblockObenMm and AnschriftObenMm both default to a literal 50. InhaltObenMm computes 98 plus however far AnschriftObenMm sits below 50, clamped at zero, so the same 50 appears a third time as the baseline. These three numbers mean the same thing: the standard top position. Nothing ties them together, though. Someone adjusting the default would probably change the property initialisers and miss the formula. Content would then shift even with the address at its default position. The doc comment's example, where 60 gives 108, still holds as long as the standard stays at 50.

I'm referring to a shared StandardObenMm in all three places. I'm not deriving the formula's baseline from InfoblockObenMm's current value, because the baseline is the standard and not whatever the user has set. I still need to check where StandardObenMm is defined and confirm it is 50, so behaviour stays unchanged. A test should pin that a default-constructed layout gives InhaltObenMm of 98, that an address at 60 gives 108, and that values below the standard never move content up.